The "Pesquisa em XML" test only checks that the eSocial Localiza XML screen opens with layout 1210. It never runs the search or checks the listing it produces. The test should also start the search and confirm that the printed report has the right title and reports zero located events, so that regressions in the search and listing get caught.

Right now Pesquisa_em_XML_abre_o_Localiza_XML clicks Menu.Button2 while Responder("OK") is active. It then asserts that Declara.Opcao is "ESOCIAL_LOCALIZAR_XML", that Declara.Frm400x is visible, and that lbl405b reads "1210". So only the opening of the screen is covered, and the search over sent events, which belongs to the eSocial part, is never exercised. I want to press Frm400x.cmdIniciar, again under Responder("OK") in case a message box appears, and then get the report text through Imprimir_em_PDF, which the other listing tests in this class probably use in the same way.

The test environment probably has no sent events. So the assertions should be the title "eSocial - Localiza XML do Layout 1210" and a count of zero. I match the count with a regex that allows one or more spaces after the label, because the column padding is unclear. I am dropping the Visible check. Running the search may close or hide the form, and the label and listing assertions already prove that the right screen was used. The comment should mention that the listing is now covered too.